Two bugs affect play. First, the on-screen touch pads barely work: holding a pad does nothing unless the matching arrow key is held at the same time, so touch-only players cannot drive or tilt the car. Each pad should drive the car by itself, just like its arrow key. Second, firing the last bullet never ends the round. When bullets reach zero, the round should end three seconds later.

In playercontrol, the touch-pad checks set moveR, moveL, roll1 and roll2 first. The keyboard checks run after them and assign the same flags again, keyed only on Input.GetKey. That means a held pad is overwritten by the later keyboard block unless its arrow key is also down. I could reorder the blocks or merge the flags with OR. The simplest fix that keeps the existing gro==flag ground check is to let each keyboard condition also accept its pad: RightArrow with joystick, LeftArrow with joystick2, UpArrow with joystick3, and DownArrow with joystick4, each via IsFingerDown. The off-ground behaviour stays the same. Tilt still works in the air, and push is still gated on ground contact.

In back, the end-of-round timer starts only when gameon.bulletcount is negative. The count probably bottoms out at 0, so the timer never starts. Changing the condition to "not greater than 0" makes a count of 0 start the 3-second timer.

Tests should check that a pad alone accelerates the car on the ground, that a key alone decelerates it, and that the up pad rolls it. They should also check that after 20 shots the bullet count reads 0, the gun hides just after 3 seconds, and the LevelPage scene loads a few seconds after that.